When the goalkeeper dives to his left, his right hand ends up on the wrong side of his body. The hand should stay on its own side throughout the dive, the way the left hand already does. Separately, the lower-right dives (the sagAlt_1_1 to sagAlt_1_7 routines) start a jump tween that nothing keeps hold of. So when the keeper is reset or interrupted, those jumps cannot be stopped the way his other moves probably are. Both problems make the keeper look wrong and may leave him out of position for the next shot.

The update code clamps both IK hand targets around the keeper's own x position. The left target is moved to transform.position.x + 0.35f when the check before it fires. The right target is moved to transform.position.x - 0.35f, but only when its x is already less than that value. That test is backwards. It snaps a right hand that is already well onto its own side back toward the middle. A right hand that has drifted across, past the keeper's centre, is never touched. That fits the symptom: diving left, the right hand shows up on the left-hand side of the body.

The fix is to flip the comparison so the clamp fires when the right target's x is greater than transform.position.x - 0.35f. That keeps the right hand at or below that offset and mirrors the left-hand rule, which pushes toward +0.35f. I will keep the same offset and the same assignment and only correct the condition. I also want to re-read the left-hand condition to make sure the pair is truly symmetric. Its condition line deserves a check rather than an assumption that it is already right.

The second problem is in the sagAlt_1_1 through sagAlt_1_7 coroutines. Each one sets an animator trigger, either "sagAltClose" or "sagAltLong", finds a named point, and calls transform.DOJump toward that point's x plus an offset, at gkJumpZDirection. The returned tween is thrown away. The class already has a gkJumpTween1 field, and some stop or reset path probably kills it to halt a dive in progress. Because these seven routines never store their tween, that path cannot reach them, and the keeper can keep sliding after he should be back on his spot.

I could add a separate field for the lower-right dives, or look up tweens by target through DOTween. Storing the tween in gkJumpTween1, like the existing field suggests, is simpler and lets whatever already handles that field cover these dives with no other change. The jump arguments stay exactly as they are: the point names, the x offsets, zero jump power, one jump and jumpSpeed. Only the return value is newly kept. I should still check where gkJumpTween1 is killed or completed. If a new dive can start before the old tween ends, overwriting the field drops the only handle to the old one, so the reset logic should be safe with that.

Other gameplay fixes go alongside this one. The GoalKeeper_ idle prep for the right-side dives sets "saghazirlikAnim" instead of "solhazirlikAnim". updateLeftBallColor now colours the arcade ball counter rather than the time-attack one. The roaming bonus tweens are recorded so they can be stopped. The end-game success figure becomes a percentage of goals over shots. These do not touch this file, but they need matching test coverage.

For tests, the important case is a top-corner shot that makes the keeper dive left. Partway into the dive, about 0.6 seconds in, rightIKTarget.position.x must be less than the keeper's transform.position.x. After the rest of the wait, the level-up checks (gklevel, gkLevel, the "Level 2" text and the kit texture) must still hold. Ideally a test would also confirm that a lower-right dive is stopped by whatever reset kills gkJumpTween1, so the keeper does not drift after the shot is resolved.